When the service shuts down, the ServiceHosts are closed one after another. If one of them is already faulted, closing it throws, and every host after it in the sequence stays open. Shutdown should still close every remaining host even when one has faulted. A single failed host should not leave the rest running.

In this stop path the code calls BeginClose(host.EndClose, null) on eight hosts in a row: tpAuthenticationService, timeEntryLoggingServiceHost, timeEntryServicee, customerService, projectServicee, commonTaskService, licensingService and customFieldService. BeginClose on a host in the Faulted state throws instead of starting a close. The exception escapes the method, so every BeginClose after it never runs and those hosts stay open. The existing comment only says process exit may cut the close short, so nothing else covers this. A per-call try/catch would hide the failure but leave the faulted host unreleased. The better fix is to check host.State for CommunicationState.Faulted and call Abort in that case, and otherwise keep the non-awaited BeginClose. I'll put that in a small private static helper that takes a ServiceHost.

There is still a race. A host can fault between the state check and BeginClose, and that case stays as it is today. The other hosting classes follow the same pattern and need the same helper. In one of them the close is synchronous, so that helper calls Close rather than BeginClose. A test should fault one of the middle hosts. It should then check that this host is aborted and that every host after it in the sequence still gets a close.